The state dump prints gold, tickets, the guide step, the heroes and the equipped ids, but it says nothing about sub-weapons or wingmen. The hangar can now equip and level those, so the dump should show each one's level, owned flag and equipped flag, just as it does for heroes.

The dump in Program builds one text from StringBuilder lines. For heroes it prints lv/yongyou/zhuangbei per entry of GameBean.heroBean, plus GameData.zhuangbeiID. The hangar now lets the player equip and level sub-weapons (fuwuqiBean) and wingmen (liaojiBean), and tests check their lv and zhuangbei. The dump leaves both lists out, so a change to them never shows up in it.

I'll add one line right after the heroes line. It uses the same lv/owned/equipped form for fuwuqiBean, then a comma, then liaojiBean, so both lists read the same way. zhuangbeiID is already printed, so which sub-weapon or wingman is equipped is visible without more work. Folding these entries into the heroes line would make that line harder to read, which is why they get their own line. I assume both bean lists are filled once the game boots, as heroBean already is; that needs a look. A test should check that equipping a sub-weapon, or levelling a wingman, changes this line.